The invoice header page reads the client id, date and print-procedure flag from the stored header into locals whose types no longer match the header model, so the page breaks. It should read these values with their correct types so the invoice screen works again.

When the page loads, it calls App.Database.DevuelveEncabezado with TxtID.Text and copies fields from the first row into locals. It holds IDCLIENTEINTEGRADO as an int, FECHA as a string and ImprimeTramite as an int. The header class probably now declares these as string, DateTime and string, so those assignments fail to compile. The new printing code builds documents straight from Cls_ENCABEZADO_FACTURA, and it compares FORMAPAGO, a string field. I will retype the three locals to match the model. I prefer that to casting or parsing at this spot, because conversions here would hide the real types and could fail at runtime on odd data.

After this, every later use of the three locals needs a look. Checks like ImprimeTramite == 1 would have to become string comparisons. Any string concatenation or parsing of Var_fecha should now work on a DateTime. Code that passes Var_idcliente where an int is expected must be updated. A test should load a stored header, check that the page binds these values without errors, and check that the date is shown correctly.